The constructor of the AvisoTesteVolumeEtapaSelecaoPopUp page names its view-model parameter avisoTesteVolumePopUpViewModel, which does not match the AvisoTesteVolumeEtapaSelecaoPopUpViewModel type it receives. The name reads as if it came from another popup and misleads readers. The parameter name should match the view-model type. Behaviour must not change.

Right now the constructor takes an AvisoTesteVolumeEtapaSelecaoPopUpViewModel under the name avisoTesteVolumePopUpViewModel. It assigns that value to both BindingContext and ModeloApresentacao before calling InitializeComponent, so compiled XAML bindings resolve against the view model. The code works. The problem is the name: it drops the "EtapaSelecao" part, so it looks like the view model of a different, more general volume-test popup. I rename the parameter to avisoTesteVolumeEtapaSelecaoPopUpViewModel and update the one place it is used, the assignment. The order of the assignments and the InitializeComponent call stay as they are, and so does the comment explaining that order.

Pages like TesteDeVolumeLinhaEtapa2 and ConfigurarMetasDeAreaTrabalhada have the same kind of mismatch and get the same fix. Callers in C# pass the argument by position, so they are probably unaffected. I still want to search for any call that uses named arguments or reflection, because those would depend on the old name. There is no behaviour to test. A successful build and a quick check that the popup still opens with its bindings working are enough.